Callers of MPPostPaycycle cannot use parmRecPost, parmForceAccrualsPosting or parmDontPostSubledger the normal X++ way: with no argument to read the value, or with one argument to set it. Today they must pass the hidden "is default" flag by hand. That is awkward and easy to get wrong when the flag is mixed up. The usual one-form getter and setter calls should work, matching how other classes expose their parm methods.

Each of these parm methods currently exists only in its generated form. That form is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and it takes the value plus a second boolean saying whether the value was really supplied. A plain read or one-argument write has nothing to bind to. So every caller passes that second argument itself, and a wrong flag silently turns a set into a get or the reverse. I'll add two thin overloads per method, both forwarding to the generated one. The parameterless form passes default(MPPaymAccr) or default(bool) with the flag true, meaning "not supplied", so the stored value stays untouched and is just returned. The one-argument form passes the caller's value with the flag false, so it is always stored.

This is the same forwarding pattern used for create, validateWrite, process and the other parm methods elsewhere. Keeping the generated method as the single place that holds the logic and the publisher-scope handling is better than copying that body. The edge case that matters is a setter called with false or an empty buffer. It must still assign, which is why it depends on the explicit flag and not on comparing against the default. A test should check that parmForceAccrualsPosting(false) after setting true reads back false, and that a bare call returns the current value without changing it.